Clients built over HTTP bindings still have the default WCF message and reader quotas. Only TCP and named pipe bindings get the raised limits today. Large replies over basic or WS HTTP fail on size limits. HTTP bindings should get the same raised read limits so large messages go through.

Today ExtendReadLimits handles only NetTcpBinding and NetNamedPipeBinding, each via FullExtend. Any other binding passes through unchanged. Clients now get their endpoints from imported metadata, and the fallback picks a binding from the exchange address scheme. So the binding can easily be an HttpBindingBase (basic HTTP) or a WSHttpBindingBase (WS HTTP). These keep the framework's small default quotas. I want one extension that first does what ExtendReadLimits does, then raises MaxBufferPoolSize and MaxReceivedMessageSize to int.MaxValue and raises ReaderQuotas.MaxStringContentLength and MaxArrayLength to BigQuotaSize on the HTTP families.

I add a new method rather than widening ExtendReadLimits, so its current callers keep their behaviour. The two HTTP hierarchies share no common base carrying these properties, so each needs its own type check. A binding of neither kind, such as a CustomBinding, stays untouched. It would be worth checking whether MaxBufferSize also has to match on buffered transfer. The client factory, probably where endpoints are resolved, still needs to call the new method. A test should confirm that each binding kind comes out with the raised values and that unrelated bindings are left unchanged.